The code selects behaviour for the friends-type and list-type combo boxes by comparing SelectedIndex against bare numbers such as 0, 1, 2, 7, 9 and 10. Nobody can tell which mode a number means. Reordering or adding combo entries silently breaks the checks. Each of these comparisons should name the mode it tests, with behaviour unchanged.

Across MainForm, cbFriendsType and cbListType are tested against raw indexes. In this file, btnVote5 is enabled only when cbFriendsType.SelectedIndex is 0. The list-filtering branch in the scan loop checks cbListType.SelectedIndex against 1 for "good only" and against 2 for "bad only", and the comment beside it has to explain what those numbers mean. Elsewhere, 7 is jail, 9 is gift scanning and 10 is the temporary list. The meaning lives only in comments and in the order of the combo items, which is fragile.

I'm giving the modes names, FriendsType and ListType, declared as nested types of MainForm so other classes can reach them as MainForm.FriendsType. Each comparison casts the name to int, which keeps every current index value and leaves behaviour identical. Here that means FriendsType.Friends for 0, ListType.Good for 1 and ListType.Bad for 2. The enum values must match the Items order exactly. The stale index comments elsewhere probably deserve a later cleanup. A check worth adding is that each enum value still indexes the intended combo item text.